The default Admin account is created with the fixed password "admin". This happens both when SQLiteDatabase seeds a fresh database and in the language "database" template script. The admin password should come from application configuration, so each deployment, and the tests, can set their own value without touching code.

GetLanguageBlob runs the script "name.sql" into a new database file and returns its bytes. The "database" script is the template SQLiteDatabase writes when no database exists, and it probably inserts the Admin user with a literal password. SQLiteDatabase's own seeding sets data["password"] = "admin". Both need to read the AdminPassword app setting through ConfigurationManager. For the script, I'd rather bind @AdminPassword as a command parameter than splice the value into the SQL text. Binding keeps quoting out of my hands and lets the script say plainly where the value goes.

The template script still needs a look to make sure it actually references @AdminPassword. Scripts for other names just get an unused parameter, which should be harmless. If the setting is missing, AppSettings returns null, and I'm not sure how SQLite treats a null-bound password, so configs must define the setting. The tests' App.config sets it to "admin2". The DboUser test should then expect "admin2" and reject "wrong".